The UI test helper cannot yet drive tests that go through a file dialog more than once, such as saving a database, reopening it from the recent files list, and then saving a copy. The second file dialog is never answered, and on Mono the dialog can hang when it is answered too quickly. When that happens the run blocks for a full two minutes before it fails. File dialogs should be answered reliably every time they appear, and a stuck test should fail much sooner.

The helper watches for modal forms and answers each one once, keeping a `seen` set so the same form is not answered twice. A file dialog reuses the same window each time it opens, so after the first use it stays in `seen` and every later appearance is ignored. I can drop a form from `seen` when it becomes invisible by hooking `VisibleChanged`. That handles reuse and still lets `seen` stop the same showing from being handled twice. The other way would be to stop tracking forms altogether, but that would answer one showing repeatedly.

`ChooseFile` types the path and clicks the button straight away. Mono's dialog lists its folder on a background thread and hangs if it closes before that listing finishes. So I poll for up to 20 seconds, calling `DoEvents`, until the `worker` thread on the dialog's `vfs` field is null or no longer alive. Then I fill in `fileNameComboBox` and click `openSaveButton`.

With the hang handled, I can cut the join timeout from 120000 to 30000 ms so failures show up quickly. The tests to cover this are save, reopen from recent files, and save-as in one run, plus an open that retries after a wrong password.